Selecting an item on the board updates the selected panel, but the panel never appears on the work canvas, so the user sees nothing change. Also, items inside a photo album cannot be located when their container is searched. Both should behave like other items.

The selection handler currently just assigns Selection from DuVd4Stro5.CreatePanel(args.Item) and stops, so the panel exists but is never attached to WorkCanvas. To show it I place it with DrawingResources.ItemKind.PlaceAt at Point(0, 220). Once panels are actually added, each new selection would stack another one on the canvas, so I first remove the previous Selection from WorkCanvas.Children when it is not null. The null check matters for the very first selection. A test should confirm that after two selections the canvas holds only the latest panel, at that position.

FindContainer recurses into BoxItem children, but a PhotoAlbum is skipped, so anything nested in an album returns no container. I add a branch for PhotoAlbum that recurses the same way through arg.Children. The check uses exact type comparison, not is, so a subclass of either type still falls through, which I leave as it is. A test should find an item nested inside a PhotoAlbum.